The gameplay coroutines wait a hardcoded 0.35 seconds for each card movement (dealing, drawing, penalty cards, moves to the discard pile) and 0.25 seconds between cards in a batch. These are copies of the card animation timings that UIManager already defines as CardMoveAnimTime and CardWaitAnimTime. If someone retunes the animations there, the server-side waits drift out of step: cards get added before the animation finishes, or the game stalls after it ends. The gameplay waits should follow UIManager's animation timings, so the timing is defined in one place.

Right now Gameplay drives every card movement as a coroutine that fires an RPC to UIManager and then waits before continuing. The wait is a bare 0.35f almost everywhere. That covers the initial deal, a player drawing from the deck, a CPU drawing, the deck-to-discard move, the hand-to-discard move, and the function-card penalty batches for both human and CPU players. The gap between cards in a batch is a bare 0.25f, both at the penalty call sites and as the default for the waitTime parameter of AddCardsToPlayerCoroutine. These numbers only make sense as mirrors of how long UIManager's card tween takes, but nothing ties them to it.

UIManager already exposes CardMoveAnimTime and CardWaitAnimTime, so the real source of truth exists and Gameplay just ignores it. The fix is to reference those values wherever a literal stands for "one card move" or "the gap between cards in a batch". I'm not adding a Gameplay-local constant. Another copy would recreate the same drift risk one level up, and the point is that the UI owns its animation timing. Gameplay only needs to wait for it.

I have to be careful about which literals actually mean those things. The initial deal passes 0.1875f as its wait. That is a deliberately quicker stagger for dealing hands, so I keep that number and only switch its move time. The 0.15f pause after a CPU draw and _waitForFunctionAnimation are separate pacing decisions, not card-tween durations, so they stay as they are. WaitForAnimation and the surrounding flow keep their current behaviour. Only the duration they are given changes source.

Using CardWaitAnimTime as the default value of a method parameter needs a compile-time constant in C#. I need to confirm that UIManager declares it as const and not static readonly or an instance field. If it isn't const, the default can't reference it and I'd have to rethink that signature. Every call site that relies on the default would also pick up whatever value UIManager holds, so I should check that CardWaitAnimTime really is the 0.25 gap today. If the values differ, timing changes the moment this lands, and I want that to be intentional. The same goes for CardMoveAnimTime against 0.35.

Beyond Gameplay, I should check whether UIManager's own tweens read these same constants. If the UI side still hardcodes its durations separately, the two sides can still diverge and the consolidation is only half done. That would be a follow-up on the UI side, not something this change alters. I also want to check for other files that wait a literal 0.35 for card animations, since they'd have the same problem.

For testing, the thing to pin down is that the time Gameplay waits for each card move equals UIManager.CardMoveAnimTime. Likewise, the gap between cards in AddCardsToPlayerCoroutine should equal UIManager.CardWaitAnimTime when no explicit wait is passed. The deal should keep its own shorter stagger. A play-mode check that changes the constant and sees the gameplay wait follow would catch any stray literal. A normal game through deal, draw, penalty batch and discard should also look and feel exactly as before, assuming the constants match the old numbers.